The moment computed for a linearly varying distributed load is wrong in a few cases. If the start and end intensities on an axis are equal and opposite, the resultant force is zero but the load still applies a net couple, and that couple is dropped today. The ref overload of the moment calculation also fails on a zero-length load, which the array-returning overload already handles. Separately, the partial force and moment integrals between two points do not clamp endpoints that lie past the ends of the load. Results should be correct in all of these cases.

Both moment overloads replace the trapezoidal load on each axis i with an equivalent point load. Its magnitude is the average intensity times the length. It sits at the trapezoid centroid, t = L(2e + s) / (3(e + s)), and that position is interpolated along the load at t / length. When s + e is zero, t comes out NaN or infinite, so the point load keeps its default location. The comment reasons that its force is zero and it therefore adds no moment. The force part is right, but the conclusion is not. A load running from s to −s is antisymmetric: the two halves carry opposite resultants at different positions and form a pure couple. For s = 2, e = −2 and L = 6 along x with the force on y, the integral of u·w(u) from 0 to 6 is 36 − 48 = −12, yet today we report nothing.

The fix goes in the branch that already detects the degenerate t. The moment about the start is −sL²/6, and I can write it as a cross product. D is the vector from start to end, of length L. F has only component i, equal to −s·L/6. D × F then has magnitude L·(−sL/6) in the correct perpendicular direction. A pure couple does not depend on the reference point, so adding it straight into the accumulated moment is valid no matter where the later tempMom step takes moments about. I prefer this to giving the zero-force point load a special location, because no location makes a zero force produce a couple. I also prefer it to rewriting the whole routine as a direct integral, which would disturb the normal path. When s and e are both zero, F is zero and the added couple is zero, so that case stays harmless.

The ref overload has no zero-length guard. With length zero, t / length divides by zero, and the new couple code would read a meaningless D. I am adding the same early check the array overload has: return before the loop, so nothing is added to mom. The comment in the array overload that says the ref overload lacks the guard needs to be changed to say they now match. The couple branch must be written into both overloads identically, using mom.data[j] in one and mom[j] in the other.

The third problem is in the three partial-integral methods that take a point x0 and a point x. They build temp as the segment from x0 to x and, after the collinearity test, clamp each endpoint with temp.OnLine and temp.NearestPoint. Both points are the endpoints of temp, so they always lie on it and the clamp never has any effect. The comment clearly intends them to snap onto the load. Otherwise a point beyond the end gives a parameter above 1, the integration runs outside the load and the result is inflated. I will build a LineSegment from startLoad.location to endLoad.location and clamp against that. temp is still needed for the Colinear check, so it stays.

One limitation is dealt with along the way. The parameter is a distance, so a point before the start maps to a positive value. Clamping fixes that, because such a point snaps to the start and gets parameter zero. I should still check how NearestPoint behaves exactly at the endpoints.

Tests should cover the antisymmetric example, expecting a z moment of −12 from both overloads, and a zero-length load through the ref overload, which should leave mom unchanged and not throw. A normal trapezoid should give the same results as before. The partial integrals need one endpoint past the end of the load, with the result expected to equal the integral up to the end. A query lying entirely inside the load should be unaffected.